The NPC work schedule panel labels each hour with the raw enum name, such as "10 Sleep" or "05 Practice", so players see untranslated English identifiers. Each hour should instead show the localized plan name (free, sleep, eat, practice) in the game's language, just like the rest of the UI.

Right now the list refresh in Panel_TimePlan formats each item as the two-digit hour followed by SchoolMgr.Instance.TimePlanning[h]. That value is a g_emTimePlanning enum, so string.Format calls ToString() on it and the player sees "None", "Sleep", "Eat" or "Practice". Nothing maps those values to display text. I plan a small static array of Chinese display names, indexed by the enum's integer value, and pass each entry through TFMgr.Get so it goes through the same text lookup as other strings. That seems better than a switch or a new text key per enum member. It relies on the enum order being None, Sleep, Eat, Practice, which the tests' "None, Sleep, Eat, Practice" cycle suggests. If a fifth member is ever added, the index will run past the array, so the two have to stay in step.

The existing tests match on the English labels. They need to expect "10 睡觉" after one click and "修炼" after three clicks. The tests should confirm that the list item text, and not only the underlying enum, shows the translated name.